The order-item position enum in the DTO layer stops at TopRight, so it cannot represent positions such as base, whole, halves, quarters, far corners, or none. Those values need to be representable and serializable across the service contract without changing existing numbering.

The enum in Renrotec.DAL.DTO.OrderItems currently ends at TopRight = 6, and each member carries [EnumMember] so it serializes over the data contract. Other code probably produces position values that have no member here: whole-item, half, and quarter portions, far corners, and a "none" value. Those values either cannot be mapped or fail to deserialize. Many other DTO enums are being widened in the same way, so this is part of bringing the DTO contracts up to the full value set.

I am appending the new members after TopRight with explicit values 7 through 21, each marked [EnumMember]. Existing numbers stay the same, so stored or serialized data keeps its meaning. I am not renumbering or reordering into groups, because that would break compatibility.

None = 16 is not the default. The zero or first member keeps that role, and callers must not treat None as unset. Whole and WholeItem are both new and overlap in meaning. Mapping code probably needs a look to decide which one it should emit.

A test should round-trip every member through DataContractSerializer. It should also check that the existing values 5 and 6 keep their numbers.